Cancelling a product serial-code batch through the client does not send the batch id. The call reaches the server with no id, so the cancel cannot target the intended batch. The id should be carried in the request so the server cancels the right batch.

Right now `Cancel` calls `HttpClient.GetForObject<ResultTDto<bool>>` with `Method(nameof(Cancel))` and passes `productSerialCodeBatchId` as a URI variable. The template that `Method` builds has no placeholder, so that variable has nowhere to go and is probably dropped during expansion. The request goes out as a bare GET to the Cancel endpoint, and the server gets no batch id. The existing comment already says this.

The smallest fix is to give the template a query placeholder, `?productSerialCodeBatchId={productSerialCodeBatchId}`, and keep passing the id as the variable. That way the template mechanism fills and encodes the value. I won't concatenate the id into the string directly. The braces inside the C# interpolated string have to be doubled so they come out as literal `{}`. I'm assuming the server reads the id from a query parameter named `productSerialCodeBatchId`, which still needs a check against the endpoint. Other methods in this client that pass ids with no placeholder probably deserve a look too. A test should confirm that the request URI contains the query parameter with the given id.